The clan test only ever creates open clans, so creating a closed (private) clan from the create screen is never covered. The test should be able to create a clan with privacy turned on and confirm that the resulting clan is really private.

Right now the Create helper in ClanTest opens the clans screen and switches to the create tab if needed. It types the name and tag, presses CrewCreateButton, and waits until either the crew menu or a popup shows. Nothing in it touches the privacy control. So every clan the tests make goes through one path, and a bug in private creation would go unnoticed. I'll give Create an optional closed parameter that defaults to false. That leaves existing callers as they are, and when closed is set the helper presses CrewCreatePrivacy before the create button.

The privacy control is probably a Toggle, not a Button. Device.Press goes through Scene.Press, which now also finds toggles and flips isOn, so a plain press is enough. Because it flips rather than sets, pressing once only works if the toggle starts off, which is worth checking on the create screen. In ClansAreCreatedJoinedByCodeTalkedInAndLeft I'll create "Hammer Heads" as closed and assert Game.YourCrew.IsPrivate right after the mine-menu check. The later join-by-code steps then need another look, to make sure joining a private clan by code still succeeds.